When saving edited scores in the score-entry view, the edit markers on cells are cleared before the database write completes. If the save fails and the transaction rolls back, those cells no longer count as unsaved, so the app believes nothing needs saving and the user's edits can be silently lost. The failure is also only logged, so the user never learns the save failed. Edited cells should stay marked as unsaved until the save actually commits, and a failed save should tell the user with a message ("保存に失敗しました。").

Both save routines, the one iterating ItemListHK and the one iterating ItemListH, open a transaction on the AppMainManeger instance and walk every student's Scores. For each cell with isEdit set, they clear isEdit at once and then build and write PrintData. The whole batch commits at the end, and any exception triggers RollbackTransaction and Log.Error. The problem is the ordering. Because the flag is cleared before the writes, a rollback leaves the database unchanged while the in-memory cells already look saved. The code's own comment says GetRequiredSaving will then stop counting them, so nothing prompts the user to save again.

I want the flag cleared only once the commit has succeeded. Re-setting the flags inside the catch block would also be possible, but then I would have to know exactly which cells had already been touched before the exception. It is simpler to collect each edited cell in a local list while the loop runs, and clear isEdit on all of them right after CommitTransaction returns. The lists are typed ItemScoreHK and ItemScoreH to match the two routines. Any exception thrown before or during the commit skips the clearing, so every cell in the batch stays dirty, and that is correct because the rollback undoes all of them together. In the catch I also show a Dialog.Message with "保存に失敗しました。" next to the existing log call, so the failure reaches the user. The comment about logging needs updating to match.

A test should force an exception partway through the write loop and then check three things: every edited cell still has isEdit set, GetRequiredSaving still reports pending changes, and the message appears. On the success path, every edited cell should end up cleared.